When a multi-part is matched to an existing one during part comparison, any sub-part that no earlier sub-part paired with keeps the empty id. Later code then sees sub-parts with no identity. Every sub-part should end up with a real id, whether its multi-part is new or matched. Such sub-parts should not be reported as separately added.

Today AssignIdsWhereTheyAreMissing walks every occurrence in partIdToOccurrences. It only looks inside a MultiPartInfo when the occurrence itself still holds Layer3Id.Empty, meaning the multi-part is new. A matched multi-part already has its id, so the sub-part loop never runs for it. Any sub-part of it that did not pair with an earlier sub-part stays at Layer3Id.Empty. That is the gap.

The fix is to move the MultiPartInfo check out of the empty-id branch so it runs for every occurrence. The inner check on each sub-part's empty id stays, so sub-parts that already hold ids are left untouched. Only the occurrence itself goes into addedPartsOccurrencesIds; sub-parts still are not listed, which matches the current contract. I considered assigning the ids in the matching step instead, but that would spread id creation across two places. I update the summary comment as well.

A test should match a multi-part in which one sub-part pairs and one does not. It should check that the unpaired sub-part gets a non-empty id, that the paired sub-part keeps its id, and that neither sub-part appears in the added list.